With no stored registry value, the cotton import starts with IgnoreLoads on, while its own CreateParameters seeds it off. The forage import has the same mismatch in reverse. Each import's fallback should match its CreateParameters seed, so that fresh installs behave as the parameter definitions say.

In the cotton import, ReadParameters opens (or creates) the CottonImport key under the current user and reads each setting with a fallback. IgnoreLoads falls back to "true", and a comment even admits that CreateParameters seeds it with "false" and that the registry fallback wins. So on a machine with no stored value, the seeded default is silently overridden. The fix is to make the GetValue fallback "false", so the seed and the fallback agree. I keep the other direction, changing CreateParameters, out of scope, because the task asks for the fallback to match the seed. The stale comment has to be rewritten too.

The forage import's ReadParameters has the mirror problem: its IgnoreLoads fallback is "false" against a "true" seed. It gets the same treatment, with the fallback set to "true" and its comment updated. Users who already have a stored IgnoreLoads value see no change, since GetValue returns their value. A test should clear the key and check that each import's IgnoreLoads equals its CreateParameters value.